In the photo mini-game (game 8), a package whose slot/map.xml names an appearAnimation should use that one tween in place of its fogging, text and appear tweens. Today the override is ignored and the game still looks for the separate tween files, so such packages fail to load.

In the constructor, appearAnimation is read from the map state to pick between the map's single tween path and the per-file paths under Path (fogging, text, appear). The map, however, is only loaded through LoadMap from slot/map.xml in game8.zip after those contentManager.Load calls have already run. So at the moment appearAnimation is checked, the map has not been read yet. The code always falls back to Path + "text.tween" and the others, and it fails when the package leaves them out. The fix is ordering: open the package stream and call LoadMap right after the ActionActivator is built and before the tween loads. That way the map's values are in place when the choice is made. appearBW.tween still always comes from Path, and a missing map.xml still just skips LoadMap.

I should check that LoadMap does not depend on anything set up later in the constructor, such as the photo loop over FotosCount. The test should write a package with no fogging, text or appear tweens and a map naming a photo tween. It should then confirm that the reveal still runs and ends when the player leaves.